The test Lich has no live skill state, so the new boss skills panel cannot be exercised. Its templates carry no per-skill entries with a level, and nothing can make it start casting. Tests and the demo script need a boss with several timed skills that can be made to use one, so that casting, cooldown ordering and countdowns can be shown and checked.

Today the Lich factory in Host gives the monster a Bolt, the Frost Nova (2 s cast, 30 s cooldown) and a Dread Aura passive, but nothing more. It only sets skillTemplates and leaves skills.skills empty. Live cast and cooldown ends are read per index from skills.skills, and an index with no entry reads as zeros. So every skill would look idle and never count down. I want a second timed skill so the panel's longest-cooldown-first order means something. That is a Soul Drain with a 1 s cast, a 12 s cooldown, magic damage and a cast range of 6, placed after the nova so that index 1 stays the Frost Nova. I also add one level-1 Skill entry per template so that level lookups and syncing have something to work on.

To start a skill I add a small Cast helper that does what the server would do. It sets castTimeEnd to now plus the cast time, sets cooldownEnd to castTimeEnd plus the cooldown, and writes the struct back into the list. Skill is probably a value type, so changing a copy alone would be lost. Tests should pin down that after Cast(lich, 1) the panel shows "Casting", and that once the cast is over the nova's remaining time falls in the 29 to 29.5 s range the test expects. Soul Drain should read "Ready" by then, and the passive Dread Aura should never appear.